When an achievement is loaded from saved data that has no unreported-increment-steps entry, the list of unreported steps ends up null. Every reader then has to guard against null before iterating. A missing entry should simply mean "no services listed", so that saving, lookups and merging work without special cases.

Right now, the deserialization helper that rebuilds the unreported increment steps returns the array when its entry is present and null when it is missing. Because of that, GetUnreportedAccumulatedIncrementSteps and SerializeUnreportedIncrementedSteps each fall back to an empty array with a null-coalescing expression, and a comment explains why. That guard is easy to forget in any new reader. Merging code probably iterates the field too, and it would throw on a freshly loaded achievement whose save predates the entry.

I'd rather fix this at the source than add more fallbacks. The helper will return an empty UnreportedIncrementSteps array when the entry is missing. With that in place, both loops can iterate the field directly, and the doc comment about null goes away. The lookup still returns -1 when no service matches, so "not tracked" stays distinct from zero steps, and an empty list is just the case where nothing matches. I still need to check whether any constructor or other path can leave the field null before deserialization runs. A test should load data lacking the entry, then confirm the lookup returns -1 and that serializing produces an empty item without throwing.